In the SMIL translator, the local variable that holds each activity cast to InteractivitySetting is misspelled "interacitvity" in two loops. The typo makes the code harder to read and search, and it invites copy-paste mistakes. The name should be spelled "interactivity" consistently, with no change in behaviour.

Two loops walk over listActs. The first casts each activity to InteractivitySetting and sets hasAudience to true, then breaks, when the Mode is InteractivityMode.AUDIENCE. The second casts each item the same way and takes its Content as a Presentation. When that is not null, it passes the setting to _create_smile_element_by_interactivity along with the ref priority elements and hasAudience. In both loops the local is named "interacitvity", which is a plain misspelling. That hurts grep-ability and makes the typo likely to spread into new code.

I only rename the local to "interactivity", in every place it appears in both loops. That covers the declaration, the null checks, the Mode comparison, the Content access and the argument passed to the helper. Each variable lives only inside its own foreach body, so nothing outside depends on the name and nothing else needs to change. The two loops do the same cast, so pulling it into a shared helper is tempting, but that is a refactor beyond a typo fix, and I keep this change small. Behaviour is identical, so compiling and running the existing translation tests is enough to check it. No new test is needed.